The settings form for the Ohmyhome COM X source is hard to read and maintain. Its load handler still carries another form's name (FrmAutomartLkSetting_Load), which suggests a copy-paste leftover. The flag that suppresses work during loading has an unclear name (SdhInit). Inside SetFilterPhoneInitial, a local string has the same name as the FilterPhoneInitialInfo control, so the code must tell the two apart with `this.`. Please tidy these names so the form's code says what it does and matches the form it belongs to. The form must behave exactly as it does now.

Today the form keeps a private boolean, SdhInit, which starts false. The Load handler calls SetCfg(Session.Cfg), then sets the flag to true, then calls SetFilterPhoneInitial once. The PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged handlers only rebuild the filter text when the flag is set. That is probably because SetCfg fills those controls and would otherwise fire the handlers before the form is ready. The guard works. Its name just says nothing about its purpose, so I will call it IsInitialized and keep the same default and the same three places where it is checked or set.

The Load handler is named FrmAutomartLkSetting_Load, but the class is FrmOhmyhomeComXSetting. The name points readers at a different form. I will rename it to FrmOhmyhomeComXSetting_Load. The handler is wired up in the designer partial with `Load += FrmAutomartLkSetting_Load;`, so that subscription has to change in the same step or the build breaks. I should also search the project for any other reference to the old name. That is unlikely for a private handler, but it is worth a quick check.

In SetFilterPhoneInitial, the local string FilterPhoneInitialInfo shadows the control field of the same name. The final assignment has to be written as this.FilterPhoneInitialInfo.Text = FilterPhoneInitialInfo. That works, but it is easy to misread and easy to break. I could rename the control instead, but that would spread into the designer and possibly elsewhere. Renaming the local to info is the smaller change, and it lets the last line drop the `this.` qualifier. While I am there, arr is misleading, because the value from GetBetween on PhoneFormat.Text is a single string. It is placed before each item, so prefix describes it better.

None of this should change behaviour. The encoded string literals passed to Module1.SERT stay exactly as they are, with the same arguments. The order of operations stays the same: strip a string from the text, split it, build the list, join it, then add CT.Current.PhoneInitial. The try/catch still sends failures to App.Debug. I need to be careful that every reference to the old local becomes info, including the default value, the joined result and the final concatenation. Any reference I miss would silently bind to the control field instead, and the compiler might not catch it.

For tests, I want to pin down that opening the form produces the same FilterPhoneInitialInfo text as before for a given PhoneFormat, FilterPhoneInitial and current PhoneInitial. Changing either input after load should still recompute that text. Setting the configuration during load should not trigger an early recompute before the flag flips. The Load event should also still fire the renamed handler.